The procurement dashboard view model can throw a NullReferenceException. This happens when no vessel is selected while the chart data loads, and when the command handler receives a null parameter. The dashboard should tolerate these null states and not crash.

Two places dereference values that can be null. After computing Interval from MaxValue, the loading code calls GetSelectedAccountingCompanyDetails with SelectedVessel.CoyId. Nothing there guards SelectedVessel, so an empty selection throws. Further down, the handler already null-checks parameter in an earlier block. Then it reads parameter.IsMinimized directly, and the comment there even notes the missing check. The fix is to use SelectedVessel?.CoyId and to guard IsMinimized with parameter != null.

Using the null-conditional operator means GetSelectedAccountingCompanyDetails may now receive null. CoyId's type, and whether the method signature takes a nullable or handles null safely, still need a look. If the method cannot handle null, an early return would be better. The Messenger.Default.Send branch should simply be skipped when parameter is null. Tests should cover loading with no vessel selected and invoking the handler with a null parameter, and check that neither throws.